Fix the misspelled wafer-presence sensor helper in the EFEM robot routines. The method is spelled "Seneor" in several routine classes: the pick, place, and swap routines each define their own copy and call it throughout their precondition and post-action checks. The typo makes the code harder to search and read, and it invites new code to repeat the wrong spelling. I want the helper to read "Sensor" wherever it is defined and called, across all of these routines. Sensor-checking behaviour, log messages and posted events must stay exactly as they are.

In this routine class, a protected helper named CheckSeneorHasWafer takes a ModuleName and a slot index. It returns a bool saying whether a wafer is present there. In simulator mode, which it reads from SC.GetValue<bool>("System.IsSimulatorMode"), it takes a separate branch. The post-pick check on the robot blades calls it for Blade1, for each Blade2 slot, and for the default case that covers all slots. The pre-pick checks also call it when the source is a buffer. The spelling "Seneor" is simply a typo for "Sensor". That is the whole problem. There is no behavioural defect here, only a name that is hard to grep for and easy to copy wrongly.

The same misspelled helper is declared independently in several other routine classes. Some are protected and at least one is private, and their bodies differ slightly: some return WaferManager's view when the chamber isn't the robot. So I cannot just rename one base method and let the callers follow. Each class owns its copy, and each copy and every call site in that class has to be renamed together, or that class stops compiling. I considered pulling the copies into one shared base helper. That would change behaviour, because the bodies are not identical, and it goes well beyond fixing a typo. So I'm keeping the rename purely mechanical.

Within this file, the calls to rename are the Blade1 check, the Blade2 loop, and the default loop in the post-action verification. Beyond those, the buffer checks in the pick preconditions must be renamed as well: the single-slot check, the per-slot isNeedCheck assignment, and the ischeck accumulation in the Hand.Dual buffer path. The declaration near the no-wafer helper gets the new name too. Nothing else changes. The arguments stay the same, including (int)Blade, (int)Hand.Blade2 + i, Slot + i and plain i. The log strings and the EV.PostMessage and PostWarningLog calls stay the same, and so does the simulator-mode branch.

The edge cases to watch are the ones a rename can miss. One is a call inside a string-built expression or reflection; I don't expect any, but a project-wide search for "Seneor" should confirm that none remain. The other is any subclass overriding the protected method under the old name. An override would fail to compile, so it would surface immediately, but I still need to check the derived routines to be sure.

For testing, the build itself does most of the work, since a leftover call would fail to compile. Beyond that, a test should check that the post-pick verification still fails for a blade with no sensed wafer, and that it still posts NoWaferInRobot. It should also check that picking from an empty buffer slot still returns false. Both should hold in simulator mode and outside it, confirming that the rename left behaviour untouched.